The trap tests pin values the game does not actually promise. One expects the hammer's animation speed after RecoverStart to be a scaled 0.49 × 0.7. Another checks the cannon's damage field instead of the kill it causes. The tests should check only what players observe.

The hammer test calls RecoverStart, waits 0.1 seconds, and asserts that every animation state's speed equals 0.49f * 0.7f to three places. The recovery speed the trap applies is probably a plain 0.7, so the extra 0.49 factor looks like something the test author assumed rather than something the trap sets. I'll assert 0.7 and keep the audio pitch check before it as it is. In the cannon test, the assertion that TrapDamage.damage equals 1 reads an internal tuning value. The behaviour that matters is already covered: after 2.5 seconds the player dies, CannonExplosion plays, and no TrapShot remains.

This fits the wider rework of these suites toward observable outcomes, such as driving input through World.Command and World.Tap and dropping helpers that reach into internals. So I'll drop the damage assertion rather than update its number. The hammer expectation still needs checking against the trap's recover code, so the test pins the real speed and not a guessed one.